The view models carry small bits of dead weight: temporaries assigned once and returned at once, a looked-up value that is never used, a trailing `return;`, and locals nulled just before they go out of scope. Tidy these up so the code is easier to read, with no change in behaviour.

In the graph view model, the Chinese metrics are awaited into a `temp` local and then copied into `ChineseConvertedMetrics`. Inside the history loop, a `type` string is computed with a second `SingleOrDefault` over `GraphMetrics`, and nothing reads it. At the end of the method, `ChineseConvertedMetrics` is set to null even though it is a local about to go out of scope. The same habits show up elsewhere: a `GetChineseMetrics` helper builds a throwaway model before returning, `metricsModel` and `chineseMetrics` are nulled needlessly, a trailing `return;` ends a method, and a `title` local holds a literal.

I'll assign the awaited result directly, drop the unused `type` lookup, and remove the nulling and the redundant returns. The `unit` lookup stays as it is. Dropping `type` also removes one of the two places where `SingleOrDefault` can come back null and fail, but that failure is not fixed: the remaining `unit` lookup still fails when no metric, or more than one, matches.

Nulling these locals does not speed up collection in any way that matters here, so there is no reason to keep it. I still need to check that `metricsModel` and `chineseMetrics` are truly locals and not fields that something else reads later. For tests, existing behaviour should hold: charts, units and Chinese names come out the same, and the password dialog still gets the "Password" title.